The test helper that types characters onto the squared paper (MainForm.t) fakes key presses by converting each character into a virtual key code. That mapping is fragile and does not match how the control now takes its input. The test should drive the control with the typed characters themselves, so the missing-lessons tests exercise real input handling.

Right now Griglia walks the test string and calls Control.OnKeyDown on MainForm.t through reflection with a KeyEventArgs. It builds the key code by hand: "-" becomes Keys.OemMinus, "r" becomes Keys.R, and any other character is treated as a digit with Keys.D0 plus AscW(ch) minus 48. Anything outside that small set produces a meaningless key code. The mapping also encodes keyboard layout assumptions. The control's input handling probably now reads characters in OnKeyPress, so events sent to OnKeyDown would no longer reach the logic the tests care about. The other files need a check to confirm this.

The cleaner fix is to invoke OnKeyPress through the same reflection path and pass a KeyPressEventArgs built straight from each character. That drops the hand-made translation entirely and keeps the Esegui wrapper as it is. I'd rather not extend the key-code mapping for each new character. The lesson tests should still pin down that strings with digits, "-" and "r" produce the same grid results as before.